Publishing stops partway through when a default language is set. SystemConfig.DefaultLanguage holds a language name, as picked in the multi-language dialog, but the lookup for the validation locale id compares it against something else, so nothing matches. Also, editing the first column of the tables detail grid no longer refreshes the database tree. Both should work again.

In the publish step, the validation locale is resolved by taking the first CodeLang entry whose UILanguage equals SystemConfig.DefaultLanguage and reading its ID. The multi-language dialog fills its default-language combo with each language's Name and stores the chosen item as DefaultLanguage. So the comparison probably never matches. FirstOrDefault then returns Nothing, reading .ID throws, and the publish dies inside the worker. The fix is to compare fu.Name against DefaultLanguage and to correct the comment above it to say Name. I considered guarding against Nothing and falling back to a default id. That would only hide a mismatch that should not happen, so I am not adding the guard. The case where the configured name is missing from Locale.xml still throws and still needs a look. A test should publish with a default language set to a CodeLang Name and check that the locale filename carries that language's ID.

Separately, TableDetailDataGridView_CellValueChanged has no Handles clause, so it never fires. It gets Handles DataGridViewTablesDetail.CellValueChanged. The handler itself stays as it is: only edits in column 0 call UpdateDatabaseTreeView.